The test that rebuilds the writing profile from Sent Items is brittle. It can drop a sent message into the folder while the startup import is still running. It also feeds the fake provider a structured "action: update / updated_markdown:" body and expects the saved profile to equal one exact string. The test should pass reliably and check only that the rebuilt profile reflects what the sent mail actually says.

Right now the test starts the add-in, delivers a message into Sent Items, and triggers the rebuild. It never waits for the startup sent-items import to settle, so the startup run may race with the new message and with the rebuild I'm measuring. I'll first pump until `API.CurrentSentItemsLearningImportState?.StateKind` is no longer `Running`. I deliberately avoid waiting for `Completed`, because the startup import might end in another state. If no state exists yet, the null-conditional comparison evaluates true and the wait ends at once, which is fine. One neighbouring sent-items test should move to the same "not running" wait. Where they waited on the profile string changing, they should instead wait on the content they expect to appear, such as the settings form's `ExpertiseProfile`.

The exact-equality check assumes the provider output is the `updated_markdown` line copied word for word. That ties the test to one response format, which the profile builder probably no longer produces verbatim. I'll deliver plain prose, "Short, friendly notes are my style.", and assert that the saved `WritingProfile` contains it. That still proves the sent text drove the rebuild without fixing the surrounding wording. The progress-status assertion and the check that `LastSentItemsAnalysisUtc` moved off its seeded value stay as they are.